On a GST bill with bill discount enabled, if the discount percent field is left more than once without being changed, the saved final bill amount seems to drop by the percentage again each time. A 10 percent discount on 1180 should save as 1062. Nothing currently guards that case, so a regression in the saved totals would go unnoticed. I want a test that pins it.

The form's leave handler for txtDisPercent recomputes the discount whenever focus moves out of the percent box. If that handler works from the current net figure rather than the undiscounted total, a second leave takes 10 percent of 1062 instead of 1180, and Finalbillamt ends up wrong. Users tab in and out of fields all the time, so the handler has to be idempotent. The only change I am making is this test; whether the handler itself needs a fix still needs a look when it runs. I drive the handler through reflection rather than simulating focus changes because focus events are unreliable in a headless UI run, and calling txtDisPercent_Leave twice directly is deterministic.

The test enables DataAccessClass.BillDiscount and restores the previous value in a finally block so other tests are not affected. It creates its own customer and product at 100, then fills 10 units as a credit bill. I take the bill number before saving. After saving with btnSaveOnly, I query Bill on BillNo, Custid and Flag='A'. It must pin Finalbillamt at exactly 1062: the discount is taken once off 1180, which is 118, and not compounded.